The map and site panels compare site kinds against bare numbers: 0 for a boss, 2 for a trader, 3 for a camp, 4 for the Dvergr, 1 for a clan. Sending a scout also passes a bare mode number. Anyone reading the label, icon or relation code has to remember what each number means, and a renumbering would silently break these checks. I'd like these places to say which kind or mode they mean by name, with no change to what players see: the same label colours, icons, relation row and scout behaviour.

The annotation code decides a lot from `s.Kind`. Map labels turn gold and gain a second line showing "Defeated" or the strength when the kind is 0. Only kind 0 tries the wider fallback spots when no placement is free. The icon switch uses case 0 for boss trophies, 2 for coins, 3 for tribe trophies chosen by name prefix, and 4 for the Dvergr trophy with Iron as the fallback. Everything else, clans included, falls to the banner default. The relation row appears for kinds 1, 4 and 2. When a scout is targeted, the click calls `Scouts.Order(scoutTargeting, 2, clicked)`. Not one of these numbers says what it stands for.

The problem is readability and fragility, not wrong behaviour. The same scheme is spread across the site overview, the unit-death handling in `Sites`, which already compares against a name `Clan`, and other files. A reader has to decode each literal. If the numbering ever moves, each comparison has to be found by hand. The other files in this effort replace similar literals too: a job id, a building id, the fleet cap, event codes and a hard-coded minutes value. So I'm replacing them here in the same spirit.

I use the named kind values on `Sites`, namely `Sites.Boss`, `Sites.Clan`, `Sites.Trader`, `Sites.Tribe` and `Sites.Dvergr`, because that is where the kind scheme lives and `Clan` is already referred to there. I considered making `Kind` an enum instead. That would ripple into saved data and network code that most likely store it as an int, so I keep `Kind` an int and name only the values. For the scout order I use `SMode.Return` in place of 2. That has to match whatever type `Scouts.Order` takes for its mode parameter. If that parameter is an int and `SMode` turns out to be an enum, the call needs a look so it still compiles and still sends 2. The name "Return" for the mode a scout gets when sent out on foot reads a bit oddly. I keep the existing value and don't change what it does.

One edge case matters for the switch in the icon method. Case labels need compile-time constants, so the `Sites` kind names must be `const int`, not `static readonly`. Otherwise the switch will not build. The values must be exactly Boss 0, Clan 1, Trader 2, Tribe 3 and Dvergr 4. Any drift changes colours, icons or the relation row without warning. The default branch still catches clans and any unknown kind, and the boss trophy index is still clamped, so out-of-range values behave as before. The comment above the relation check still talks about kinds 1, 2 and 4. That stays accurate once the names map to those numbers.

Beyond this file, the site overview's section titles, purpose text, trader check and boss garrison slot get the same treatment. The remaining bare kind literals elsewhere in the project probably need a sweep as well, so the scheme is named everywhere and not half-converted.

A test should pin the constant values: the five kind names equal 0 through 4 in the order above, and the scout mode equals 2. It should also check that a boss site still gets the gold two-line label and a trophy icon, a trader still gets coins and a relation row, and a tribe gets no relation row. That way any later renumbering fails loudly instead of quietly changing the map.